The slot tournament does nothing. Entering one logs a message and stops. Finishing tournament spins has no effect. Opponents never score, the standings never reorder, and every finishing place pays zero credits and zero experience. The results window never appears.

A tournament should work end to end. Entering it resets the player's score and names the event. Each tournament spin should also advance the opponents' scores and re-rank the table. When the tournament's spins run out, the player's place should award its payout and experience and show them in the tournament win window. Until then, the tournament entry is a dead end.

Right now `activateTournamentMode` only logs. `playedTournamentSpin` and `updateTourneyTable` are empty, and both `getTournamentPayout` and `getTournamentExp` return zero for any index. `Start` only grabs the engine, so a game that begins with `tournamentMode` already set never prepares the tournament system. Nothing anywhere turns a finished tournament into a reward.

On activation I'll store the name, zero the player's score, and re-rank. Ranking sorts `tournamentPlayers`, which probably relies on `TourneyPlayer` ordering itself by score. That ordering needs a check so that index 0 really is first place. After each tournament spin, every player except the human gets `RunOpponentTournamentSpin()` added to their score, and the table re-sorts. While `GetTokenCount(TOURNAMENT)` is still positive the method returns early. Once it reaches zero it resets `tournamentSpins`, takes the player's index as the place, adds the experience through `PlayerScore`, and opens `TournamentWin` with the payout, the 1-based place, and the experience. I'm driving completion from the machine's token count rather than a local counter because the machine already owns the tournament spins. I'm also giving opponents their scores per spin, not all at the end, so the table reads as a live race.

Payout is the buy-in times the place's multiplier. Experience is the buy-in times `Economy.xpThrottle` times the place's multiplier, floored. Any place at or past the end of its multiplier table returns zero, which keeps low finishes from indexing out of range. I also need to confirm that the multiplier arrays, `tournamentBuyin`, and `initTournamentSystem` exist with sensible values.

Tests should pin down a few things. Index 0 pays buy-in times the first multiplier, and indices beyond the tables pay nothing. Experience is floored. Opponents' scores rise after each spin. The win window opens only when the last tournament token is spent, and it shows the correct place.